The offline-time helpers in HotFix_Project, CalculatingOfflineMinutes and CalculatingOfflineSeconds, store each result in a throwaway local before returning it, with redundant parentheses. This adds noise for no gain. Tidy them so the return is direct while the results stay exactly the same.

Both helpers subtract the given dateTime from DateTime.Now into timeSpans, then compute a result into a local named resTime and return it. In CalculatingOfflineMinutes the cast to int applies to TotalSeconds first, and only then is the value divided by 60 as an integer, so the result is whole minutes rounded toward zero. In CalculatingOfflineSeconds the cast is wrapped in extra parentheses that change nothing. The local exists only to be returned, so I fold the expression straight into the return.

The one thing to watch is precedence. I keep the minutes expression as (int)timeSpans.TotalSeconds / 60 rather than casting the whole quotient, so the integer division and truncation toward zero stay the same, including negative spans when dateTime lies in the future. A test should pin this: 119 seconds ago gives 1 minute and 119 seconds, and a future time still truncates toward zero. Callers need no change since signatures stay the same.